When a news image fails to load, the launcher's news thumbnails get out of step. Hovering a thumbnail shows another item's background and text, because items are looked up by list position. If the item meant to be selected is the one that failed, nothing ends up selected. Each thumbnail should always show its own news, and a news item should still be selected when one image is missing.

The MouseEnter and MouseLeave handlers for pictureBoxNews1–3 pick their news by position in m_News, using m_News[0], [1] and [2] behind count guards. When loading skips an item whose image fails, the list becomes shorter and shifts. Hovering pictureBoxNews3 can then hit the wrong tuple or bail out on the count check. The fix is to look each item up by its own picture box with m_News.Find on Item1. That keeps the existing null check meaningful and drops the count guards. I prefer this over padding the list with placeholders, because the tuple already carries its box.

There is a related gap in loading. Only the item flagged applyImage becomes SelectedBox and sets the main image. If that item is the missing one, nothing gets selected, so the first item that does load should take over when SelectedBox is still null. The test copies the release1 news and points news1 at an image that is not served. It should check that pictureBoxNews1 is hidden, and that hovering pictureBoxNews3 gives image 3's background and "Maintenance terminée".